Validation and error messages in the Pflege Bestandsrechner are created with the message kind MBL_000, an unclear kind that does not say they are errors. This covers an insurance start (Versicherungsbeginn) before 01.01.2017 and exceptions caught while setting product entry fields. Other calculators are moving these messages to a single, explicit blocking-error kind. These messages should use that same kind so every calculator reports input errors the same way. Their texts and message keys stay the same.

Right now the Pflege Bestandsrechner builds three messages through BT_MeldungsFactory with BT_ST_Meldungsart.MBL_000. The first is the VB_000 message added to versicherungsbeginnEfi when wertDatum lies before 01.01.2017. The other two are L_0 messages passed to MeldungHinzufuegen in two catch blocks, with the text "Fehler in SetProduktErfassungsfelder: " plus the exception message. All three are plainly errors: one asks the user to change the input, and the other two report a failure. The name MBL_000 does not say that. Whatever handles these messages downstream probably cannot tell them apart from other kinds by intent.

The BKV calculator is also changing. It moves its blocking messages from Allgemein to BT_ST_Meldungsart.Fehler, and its cleanup of messages from a previous run now removes Fehler entries while keeping hint messages. I want Pflege to use the same Fehler kind, so that logic filtering on Fehler treats these messages the same way across calculators. I am not creating a Pflege-specific kind or mapping MBL_000 later, because that would keep two names for one meaning. I am only swapping the Meldungsart argument. The message keys (VB_000, L_0) and the texts stay exactly as they are, so anything keyed on them is unaffected.

Other places in the project may still use MBL_000, and each one needs a look to decide whether it is also an error. Any consumer that checks for MBL_000 specifically would stop seeing these three messages, so those checks need a look too. A test should set a Versicherungsbeginn before 2017 and assert one message with ArtID Fehler and key VB_000. A second test should force an exception inside the product-field setup and assert a Fehler message with key L_0 and the expected text prefix.